The main window's menu handler no longer lines up with the rest of the project. The entry forms (invoices, purchases, bills, credits, deposits, withdrawals, assets and others) now live in their own UI namespaces. The quick-list types have one agreed set of names that the forms and grid controls already use. This file still refers to the old form names and old type names, so it will not build. Worse, a category management screen could end up editing a different list from the one its combo boxes read. Every menu entry should again open the right form and the right list.

The menu handler switches on a tool key. For each case it either creates a form and hands it to Functions.ShowMDIChild, or it lazily builds a cached QuickListManagement for a given QuickListItem.QuickListItemType. At the moment it names the forms without a namespace: Invoice, Purchase, Bill, BankAccount, Credit, PurchaseReturn, TimeLog, Asset, CreditCard, InvoicePayment, Deposit and Withdrawal. That includes the myInvoicePayments field declaration near the top of the class. The quick-list cases pass names such as AssetCategory, AssetPool, InvoicingCategories, PurchasingCategories, IncomeCategories, ExpenseCategories, UnitCategories and CreditCards.

Two things have moved under this file. First, the forms are now in symeTra.UI, and deposit and withdrawal sit one level deeper in symeTra.UI.Banking. Several of these short names also exist as business objects in veldeLio.Objects, for example Deposit, Asset and Invoice, so an unqualified name is ambiguous here or points at the wrong type. Second, the quick-list enum has been reduced to one naming scheme. Asset editing uses AssetCategories and AssetPools. The invoice detail grid uses Invoicing and Unit. The deposit form uses Credit_Card_Types and Banks. BankingDetails picks Income for deposits and Expense for withdrawals. The names this file uses no longer match.

The type names matter beyond compiling. The management screen and the combo editors have to pass the identical type. Otherwise a category added through "incomeCategories" would not show up in a deposit's category column, and a unit added under "unitCategories" would not appear in the invoice grid. So I map each case to the member its consumers use. Assets go to AssetCategories and AssetPools. The category cases go to Invoicing, Purchasing, Income, Expense and Unit. The credit-card quick list goes to Credit_Card_Types.

For the forms, I could add a using for symeTra.UI, or set up aliases, instead of qualifying each one. But then Deposit, Asset, Invoice and the rest would still clash with the veldeLio.Objects types wherever both namespaces are in scope. Writing UI.Invoice, UI.Banking.Deposit and so on at each construction site is explicit and reads unambiguously. Since the file sits in namespace symeTra, the UI prefix resolves without extra usings. The myInvoicePayments field type has to change to UI.InvoicePayment as well, or the lazy assignment in "invoicePayments" will not type-check.

I leave the other cases alone, such as "purchasePayment", "billPayment" and the management screens that already compile; I only touch references that broke. It still needs a look whether the quick-list type is stored in the database by its numeric value. If it is, the renamed members must keep their old numbers so that existing categories, pools, banks and card types still load under the right screen. I should also check whether any other enum members this file does not touch were renamed in the same consolidation.

For testing, I want a build that succeeds, then a pass through the menu. Each "add…1" key should open the form of the matching UI type. "deposit" and "withdrawal" should open the banking forms. Each quick-list key should show the same items as the combo editor that consumes that type. The most useful single check is to add an item under "expenseCategories" and confirm it appears in a withdrawal's category column, then repeat for income and deposits, and for asset categories and pools on the asset form.